Comments across the series-label option classes still claim that Style is compared by reference like BoxesToAvoid, so entries added to the default Hashtable are never written. That no longer matches the emission check, which also writes "style" when the table has entries. The comments should describe the actual behaviour so users and maintainers aren't misled.

In this file the emit line writes "style" when Style is not the same instance as Style_DefaultValue or when Style.Count > 0. The comment above it says the table is compared by reference like BoxesToAvoid, which is wrong. Code that fills the default table in place still gets its entries written, while BoxesToAvoid keeps the pure reference rule: items added to its default list are left out. I'm rewording only the comment here. The condition already does what we want, so there's no logic to touch.

The same stale wording appears in the sibling label classes: constructor comments, ToHashtable comments, and class or method summaries that group "lists and hashtables" together. Those all need to contrast Style with BoxesToAvoid instead. The remaining files still need a look for similar phrasing. A test should check three cases: an empty default Style omits "style", a default with one entry emits it, and a newly assigned empty table emits it too.